In cWindow_Fullmap, the context constants CONTEXT_NORMAL, CONTEXT_FASTTRAVEL, CONTEXT_FISHINGMAP and CONTEXT_QUESTMARKER are each declared with a redundant (int) cast on an integer literal. This is noise that hurts readability. The declarations should be plain integer constants with unchanged values.

The four context constants in cWindow_Fullmap are public const int fields. Each one is set to an integer literal wrapped in an (int) cast, such as (int)0 or (int)1. A bare integer literal like 0 is already an int in C#, so the cast changes nothing. The compiled constant values are identical with or without it. The casts only clutter the declarations and make a reader wonder whether some conversion is meant. I remove the casts and keep the names, types, access modifiers and values 0 to 3 exactly as they are.

Because these are compile-time constants with the same type and value, anything that compares mContext_Requested against them behaves the same. Any switch that uses them does too. No other code needs to change. There is no behavioural edge case here. The only thing worth pinning down is that the values stay 0, 1, 2 and 3. A simple check that the project still compiles is enough.